Right now, whenever someone submits the "forgot password" form, the administrator's password is replaced at once with a freshly generated one, and the new one is emailed. The old password stops working even if the administrator never asked for a reset and only finds out from the email. What is wanted is for the emailed password to take effect only after the administrator follows a link in that same email. Until then the existing password keeps working. This way an unrequested reset request no longer locks the administrator out of their own account.

Today the POST path of ForgetPassword builds a random password and varies its letter case. It mails that password to the administrator through SmtpClient, then writes a BCrypt hash of it straight into the "password" file under ApplicationData.BaseDirectory. Once the mail is sent, the new hash is the live credential. Nothing in the flow needs the administrator to confirm anything, so the old password is gone the moment the form is submitted.

My plan is to split the reset into two steps. When the mail goes out, I make a random token from Guid.NewGuid in "N" format. I write that token and the BCrypt hash as two lines to a separate "password-reset" file, and the "password" file stays as it is. The mail gets one more sentence with a link back to this same handler that carries the token. I add a public Token field marked ProtoMember(1). I build the link with new ForgetPassword { Token = token }.ToUrl(), prefixed with Request.Scheme and Request.Host. I expect ToUrl to serialize the handler's ProtoMember fields, like other handlers probably do, but I still need to confirm that this class takes part in that serialization and that Get gets the field filled in from the query.

In Get, before showing the form, I check three things: Token is non-empty, the pending file exists, and it reads as exactly two lines whose first line equals Token. If all hold, I copy the stored hash into "password", delete the pending file, and return a short confirmation page. Otherwise Get falls through to the usual form. I keep the pending state on disk next to the existing password file, not in memory, so a link still works after the process restarts. This also matches how the password is already stored. Hashing at request time and storing the hash means the plain password is never written to disk.

Edge cases follow from this layout. A second reset request overwrites the pending file, so only the newest link works, which seems right. Deleting the file after use makes the link one-shot, so following it twice shows the form the second time. A missing file, a wrong token, or a file that doesn't have exactly two lines all just show the form and leave "password" alone. The write to the pending file still happens after smtp.Send, as the old write did, so a failed send leaves no pending reset. The success message and the attempt counter don't change.

Tests should cover these cases. Submitting a reset leaves "password" unchanged and creates the pending file. Following the link with the right token replaces the hash and removes the pending file. A wrong or empty token changes nothing. A second request makes the first link stop working.